The member management list still reads from the old guild and player state. That state is going away in favour of the renamed union and user data. It also still uses the grid's old item collection. The list should rebuild from the current union's member list. The player's own row must still stay non-clickable.

Refresh first destroys every GameObject in memberGrid.gridItems and clears that collection. It then rebuilds the list from StaticData.currentUnionData.unionMemberList, instantiating a memberControllerItem for each member. It attaches OnItemClick only when member.roleId differs from StaticData.roleState.RoleID, so the player cannot open management actions on their own row. The union state is moving to StaticData.unionData.MyUnionMemberList. Player identity is moving to StaticData.userData.PlayerId, and UIUnionMember now exposes PlayerId. The grid's collection is now childList. If this file isn't updated, it will stop compiling.

This is a straight rename, with no change in logic. The self-exclusion comparison must keep comparing like with like, member PlayerId against the user's PlayerId. The sibling panels and MemberControllerItem are moving to the same names. Their roleId property now returns PlayerId, so the id types should probably line up, but I still need to check that. A test should check that the rebuilt list matches MyUnionMemberList in count. It should also check that only the entry whose PlayerId equals the user's gets no click handler.